On the absence jump screen, whether the user is entering a single day or a range of days is fixed once the view model is built. Users need to switch between single-day and multi-day entry on the same screen, and the UI must update when they do.

Today `_isMultipleDay` is a readonly field, so it can only be assigned in its declaration or in a constructor, and `IsMultipleDay` is an expression-bodied getter. Nothing can flip the mode after construction, and no change notification is raised. A binding such as a toggle bound to `IsMultipleDay` therefore cannot write back, and anything that depends on the flag never refreshes. The fix is to drop `readonly` and give the property a setter that stores the value and calls `Set(value)`. That helper is probably the base view model's property-changed mechanism, keyed on the calling member name.

I assign the field myself before calling `Set` because I'm not sure `Set` writes to a backing field. It still needs a look whether `Set` skips notification when it sees the value as unchanged. I also have to check whether dependent properties, such as end-date visibility or validation of the range, need their own notifications when the mode changes. A test should set `IsMultipleDay`, assert that the getter returns the new value, and assert that PropertyChanged fires for `IsMultipleDay`.